An integration point whose tablaLocal is written in schema.table form, such as 'ter.tercero', fails to synchronize. The sync call should accept that form, return "OK", and record the object as synchronized, the same as a point configured with a plain table name.

Before loading the point's children, the sync controller checks that exactly one row of tablaLocal matches "id = " plus the object id and any condicion. It passes the trimmed tablaLocal straight to a_consultaBD.f_dtt_datosXtabla. When the value is 'ter.tercero', the check probably finds no row, or the query errors, so the point counts as a failed condition. The data-access helper probably expects an underscore-joined name. I still need to check how f_dtt_datosXtabla builds its SQL to confirm that. Turning dots into underscores at the call site is the smallest change. Rewriting the stored configuration would break whoever writes it in dotted form.

The test sets up a tercero and a point pointing at a fake external system. It then sets tablaLocal to 'ter.tercero' and calls api/syn/sincronizar. It asserts rta "OK" and an estado of "1:1" for that tercero and point.